An OLE DB connection string using the Oracle provider written in its usual upper-case form, such as "Provider=MSDAORA.1;Data Source=orcl", is not recognised as Oracle. Provider detection should ignore case for the msdaora name, as it already does for "oracle".

Right now the Oracle check matches "msdaora" case-sensitively and only lower-cases the string for the "oracle" test. The comment above it claims the "oracle" test still catches "MSDAORA.1", but that is wrong. Lower-cased, "MSDAORA.1" becomes "msdaora.1", which does not contain "oracle", so the string fails both tests and falls through. Only a literal lower-case "msdaora" gets through. The fix is to lower-case the string for the msdaora test too, so both checks ignore case the same way. I'll also rewrite the comment to say both tests ignore case, so "MSDAORA.1" and "OraOLEDB.Oracle" both match.

The earlier checks, such as the one returning ProviderType.MsAccess, still need a look, to confirm none of them would claim an Oracle string first. A test should call GetUnderlyingProviderTypeFromOleDb on "Provider=MSDAORA.1;Data Source=orcl" and expect ProviderType.Oracle.